Wrapping of a wide drawing into strips misbehaves. The wrap/no-wrap decision compares the wrong ratio against the requested aspect ratio. Strips are not widened enough to hold an element that starts near a cut. Source-side edge events look up the wrong point on the path. The result should be strips that respect the requested ratio and keep elements whole.

Right now the aspect check builds currentRatio as box.Q / box.O. The comment treats this as height to width, but ratio is compared against it, and ratio is derived from aspectRatio (possibly inverted to 1d / aspectRatio). The decision only makes sense if both sides are width over height, assuming O is width and Q is height. I'll use box.O / box.Q and correct the comment to match. I'm fixing the quantity rather than flipping the comparison, because the comment and the useFixedWidth branch both read as "wrap when the drawing is too wide."

In the strip loop, stripStart - sweepEvent.End + 1d is below 1 whenever the event ends after the strip starts. So Math.Max never widens the strip, even though the comment promises to reach past the event's end. Swapping the operands gives the intended span. For source-type edge events, path.QE(1) always reads the second point, whatever the index. It should be relative, edgeEvent.Index + 1. Tests should cover a wide drawing that wraps and a tall one that doesn't, an event crossing a cut staying in one strip, and an edge whose source index isn't zero.